The beginner tutorial misbehaves when it runs more than once or ends early. Restarting it can capture the player's close and reopen settings while the tutorial is already holding them changed, so the real settings get lost. Skipping leaves the status menu buttons locked. The weapon step can pick the wrong item. The final cleanup step can fail. The tutorial should restore the player's state correctly in all of these cases.

On init, the tutorial clears m_bTutorialFin, then always copies m_MainStatus.m_bDoubleClickClose and m_bReOpen into m_bSysDoubleClickClose and m_bSysReOpen. If init runs again while a tutorial is still in progress, the flags it copies are probably the ones the tutorial itself set, not the player's. I'll copy them only when m_bTutorialFin is true, meaning no tutorial session is running, so the first real values are kept. I still need to check how m_bTutorialFin starts out, because the very first run has to take the copy. Skip (case 13) calls TutorialComplete without setting m_bStatusMenuBtnState, so that flag has to be set to true first for the menu buttons to come back.

In the weapon search, the branch with no uParam sets itemIndex but leaves itemId unset, so itemId probably keeps a stale or default value. I'll set it from weapon.m_Item.GetItemData().id. In the final coroutine, clickTarget can be null, so I'll guard it and destroy it directly. That last part needs a check on its declared type. Tests should cover a re-init mid-tutorial, skip, and the no-param weapon lookup.